Binding a rotation to the X or Z axis of a target transform does nothing today, because only Y is ever written. Users who set targetAxis to X or Z expect the target, say a dial or needle, to actually rotate about that axis.

The setter of the rotation property in Tools_Bind_Rotation_Axes switches on targetAxis. For Axis.Y it rebuilds localRotation with Quaternion.Euler, keeping the current x and z euler angles and writing the new value into y. For Axis.X and Axis.Z it just breaks, and a comment admits that those cases leave the rotation unchanged. Whatever reads the source rigidbody's spin and calls this setter therefore has no effect for those two axes.

The fix is to mirror the Y case. X puts the value in the first slot and keeps the current y and z. Z puts it in the last slot and keeps x and y. I follow the same pattern for consistency. I don't switch to rotating by a delta, because the property's semantics are absolute. Reading back eulerAngles can renormalise the angles, but Y already relies on that, so X and Z should behave the same way. The test should add a second binding on Z with multiplier 1 and a separate target. With an angular velocity of 40 about Y, it should assert that the dial's z angle reaches 40, alongside the existing Y assertion.